Other parts of the game need shared values that the static data singleton does not yet provide. These are the world camera's scroll and zoom limits, game-state and option flags such as running, minimap, lobby/world contents, GM mode and sound, and debug toggles. These values should live in one central place so that the camera, UI and debug code can read and set them consistently.

StaticDataSingleton already holds global static state, such as _itsbRemoveBorderMask, and works as a singleton. Code elsewhere probably expects camera limits, game status flags and debug switches to be reachable as static members here. I'm adding them next to the existing statics rather than creating a separate config class, because that keeps every caller on one access path. I tie the vertical scroll bound to _RenderTextureHeight_MapLayer1 so the camera limits follow the map layer's render height. I make MAXIMUM_SCROLL_Y a const and derive the top and bottom bounds as plus and minus half of it. That only compiles if _RenderTextureHeight_MapLayer1 is itself a compile-time constant, so I need to confirm that. The zoom limits (620 in, 150 out) are orthographicSize values, and the naming looks inverted, so camera code has to read them carefully.

The flags default to off. The exceptions are IsSoundPlay and isDefineConstDataCheck, which default to true. atk is a read-only alias of G_DEBUG. Because these are mutable statics, they persist across scene loads, so I need to check whether any scene should reset them. A test should pin the derived scroll bounds to half the map height and check the default flag values.